The campaign and visit loading screens can get into a bad state when one load starts before the previous one has finished. The older load, when it ends, tears down the cancellation state that the newer load depends on. The newer load then can no longer be cancelled, or it fails on disposed state. Failed server responses are also handled poorly. A failed campaigns fetch still reloads the list as if it had worked, and other failures send the user home with a stale sync code instead of the real error. Each load should clean up only its own state, and every failure should reach the home screen with the actual response code.

Every load in this controller shares one `_cancellationToken` field. It cancels any earlier work, creates a new source, takes its token and starts a `Task.Run`. When the task ends, the continuation calls `_cancellationToken.Dispose()` and sets the field to null. That is only correct if nothing replaced the field in the meantime. If a second load starts while the first is still running, the first continuation disposes the second load's source and clears the field. The second load then cannot be cancelled and may hit disposed state. The campaigns-with-unassigned-visits continuation has a related problem: it decides whether the load was cancelled by reading `_cancellationToken.IsCancellationRequested`. That field may be null or may belong to another load by then. The sibling visit controller has the same pattern, and it also calls `_cancellationToken.Token.ThrowIfCancellationRequested()` inside the task body.

My fix is to have each load capture its own source in a local `tokenSource` next to the token it already captures. The continuation always disposes that local. It clears the field only if the field still holds that same source, which I do with `Interlocked.CompareExchange(ref _cancellationToken, null, tokenSource)`. A plain equality check followed by an assignment would leave a gap in which a newer load could write the field. The cancellation check after the work, and the throw checks in the visit controller, should read the captured `token` rather than the field. I considered giving each load its own field, but campaign and visit loads deliberately cancel each other through `CancelCampaignsWithUnassignedVisitsLoad`, so the shared field should stay.

On failures, the campaigns load currently returns with `_syncCode` still set to `Successful`, and its comment admits that the continuation then reloads the list. I will set `_syncCode = response.Code` before returning, so the continuation sends the view home with that code. The `GetCampaign` failure path passes `_syncCode` to `LoadHomeScreen`. I will pass `response.Code` instead, and first call `CloseWorkInProgressPopup` and `UnlockScreenOrientation` so the popup and the locked orientation do not outlive the screen. The visit controller's `LoadHomeScreen(_syncCode)` should use `result.Code` in the same way. Other controllers that share this dispose-and-null pattern probably need the same treatment and still need checking.

Tests should start load A, then start load B before A completes, and let A finish. After that, the field must still hold B's source, B's source must not be disposed, and cancelling B must still work. A's source should be disposed either way. A second test should return an unsuccessful response from each sync call and assert that the home screen is loaded with that response's code and that the list is not reloaded.